The HUD's render plane is built loose at the scene root rather than under the HUD camera, and the time display sits at a fixed spot. On screens of a different shape the time readout no longer stays in the top-left corner of the HUD view. It should keep to that corner at any screen size, and the plane should belong to the HUD camera.

Right now the scene setup gives the HUD camera's `_renderPlane` a bare `new GameObject("Render Plane")`, which lands at the scene root, unparented. The "Time" object is already a child of the HUD camera, but nothing ties its position to the camera's view, so a change in aspect leaves it stranded. The screen printer also looks up "Render Plane" and "Time" with `Find` on the HUD camera's transform, so the plane has to be a named child there. Creating it with the existing `Add<Transform>(hudCamera.gameObject, "Render Plane")` helper does that and matches how "Time" is built.

For the anchoring, I'll reuse the project's `GuiAnchor` component instead of computing positions in the HUD camera code. I put it on the "Time" parent object, not on the TextMesh itself, and set `_anchor` to `GuiAnchor.Anchor.Top` and `_cam` to the HUD camera's Camera through `Set`. I still need to check that the `Top` value really gives the top-left corner, as the comment will claim. A test should run at a few screen sizes and check that the time display stays at the same corner of the HUD view, and that "Render Plane" is found under the HUD camera.